In the PRD allocation and flow-rating grids, only PRD A honours the rated-flow warning settings. PRD B through J turn yellow whenever an orifice's used fraction is above zero and below a hard-coded 0.6. They do this even when the user has switched the warning off, and they ignore the percentage the user configured. The result is inconsistent and misleading highlighting across PRDs. Every PRD column should highlight low usage the same way PRD A does: only when the warning is enabled, and against the configured percentage. Doc comments should describe that behaviour.

Right now PRDABackground checks the _showratedflowWarning flag and compares the orifice used fraction against _ratedFlowWarningPct divided by 100. The other getters work differently. PRDBBackground, PRDCBackground, PRDDBackground, PRDEBackground, PRDFBackground, PRDGBackground, the oddly named PRDAHackground (which serves PRD H, orifice index 7), PRDIBackground and PRDJBackground each return "Yellow" when _prdSystemVM.get_OrificeUsedFraction(_sceIndex, n) is strictly greater than 0 and strictly less than the literal 0.6. They never look at the flag or the configured percentage. The inline comments already admit this, using the example that 0.3 goes yellow even with the flag off. The field comment on _ratedFlowWarningPct also says it is used only by PRD A's colour.

The cause is plain duplication. PRD A follows the settings, and the copies for B–J do not. A user who sets the warning to, say, 80 percent sees A highlight up to 0.8 while B–J stop at 0.6. A user who turns the warning off still sees yellow on B–J.

The fix I want is to give each of the nine getters the same condition PRD A uses. That means a leading _showratedflowWarning check, the existing strictly-positive lower bound, and the upper bound replaced by _ratedFlowWarningPct / 100. I thought about factoring this into a shared helper that takes the orifice index, which is what the repetition suggests. But each getter also has its own structure around the check, including the Background-empty guard and whatever follows the yellow branch. I'd rather keep this change narrow and mechanical so each property stays readable on its own and the diff is easy to review. A helper could come later. I'm also keeping the odd PRDAHackground name, because XAML bindings probably reference it, and renaming it is a separate concern.

For edge cases, the lower bound stays strictly greater than zero, so an unused orifice is never highlighted. The upper bound stays strict, so a fraction exactly at the configured percentage is not yellow, the same as PRD A. _ratedFlowWarningPct is a double, so dividing by 100 gives a real fraction with no integer truncation. If the percentage is 0 or negative, nothing can satisfy both bounds, so nothing turns yellow. That seems acceptable. When the flag is false, the short-circuit also skips the orifice lookups, so B–J will no longer be highlighted in that case. Whatever the getters return when the yellow condition fails is unchanged.

Beyond the conditions, the doc comments on each getter need to say the threshold is the flow rate warning percentage rather than 0.6. The field comment on _ratedFlowWarningPct should say it drives all the PRD colours. The stale inline comments become a short note that the check matches PRD A / PRD B. I should probably also check whether anything else in the project still assumes a fixed 0.6, such as a legend or a tooltip, and whether change notifications for these properties fire when the flag or percentage changes.

Tests should cover several cases for at least one non-A PRD, and ideally all nine indices. With the flag off and a fraction of 0.3, the result is not yellow. With the flag on, a percentage of 80 and a fraction of 0.7, the result is yellow (under the old code it was not). With the flag on, a percentage of 50 and a fraction of 0.55, the result is not yellow. A fraction of exactly 0 is never yellow. A fraction equal to the threshold is not yellow. A non-empty Background still takes precedence.